The built level scene is missing the small glue components that level objects rely on. There is no fountain, gate, door, food signs or rendered units, no scene loader, and nothing on the canvas that takes screenshots. Tests cannot exercise state-driven enabling, hiding and delays, or tasks that send and count themselves. The level should include all of these so those behaviours can be played and checked.

Today BuildLevel calls MainCamera() and throws the camera away. It then builds the prefabs holder, the level with its config, the canvas, the work progress prefab, the world, the HUD, the orders HUD, the tutorial and the level extras. Nothing in the scene loads other scenes, so the "RenderScene" that units' 3D models are drawn into has no loader. The glue objects (fountain, gate, rubble, door, signs) also have no place to be built. I am putting that construction in a separate partial of Scenes, in BuildGlue(prefabs, camera), so BuildLevel grows by only a few calls. BuildGlue needs the main camera, probably for the rendered units, so I keep MainCamera's return value. A SceneLoader object goes in early, before the level, and a Screenshoter goes on the canvas at the end.

BuildGlue has to run after BuildWorld. The workers and nav graph exist by then, and the graph gets new nodes under the fountain and the rubble. Tests should check that clicking the fountain moves it to Flowing and that its water and spray turn on. They should check that Dry opens the gate and that the gate then goes to Closing and Closed with its delays. They should check that Water counts rise and that cleared rubble hides itself.